The Init scene (build index 0) does not load or create save data, so progress cannot survive a restart. It should be saved across restarts, a damaged game file should fall back to defaults, and a system file kept in the device files folder should still be found.

Right now BuildInit only sets up the main camera and the Init object that checks the signature. Nothing creates the save manager, so in this host no save data ever loads or writes. The fix is to build it in scene 0 next to Init. SaveManager probably keeps itself with DontDestroyOnLoad, so the Stage scene and any later scene can reach it through SaveManager.Instance. Building it lazily from the stage scene would skip the first-load work at boot, such as the device files folder copy. The AES IV and key values need to be real 16-character strings in place of the placeholders, so the save files can encrypt and decrypt.

The test harness needs a way to restart on the same device without clearing persistent data. It also needs to subscribe to the log only once. Tests should pin down these cases. system.bin and game.bin exist after Load(0). The guid, stage number, equipped skin, stage entries and skin entries stay the same through a restart. A flipped byte in game.bin logs "Error: ファイル破損" once, resets PlayingStageNo to 1, and rewrites the file. A system.bin moved into the Android files folder is copied back.